The host's `play` command quietly makes choices that the card screen leaves to the player. A tile, spawn, tower, rune or targeted spell played without coordinates lands on the first suitable place, and a tile always takes its first fitting rotation. `trade` likewise uses whichever trading building comes first. Scripts and tests therefore depend on arbitrary defaults and cannot express real decisions. A card that needs a place should refuse to play without one and say where it fits. Players should be able to turn a tile with `rot`, and to name the trading building with `trade <i> x y`.

Today `PlayCard` fills in whatever the player leaves out. For tile and spawn cards it takes `PlacesFor(card).FirstOrDefault()` when no location is given. For tiles it always uses `GetAvailableRotations(...)[0]`. For towers, runes and targeted spells it takes the first entry of `Targets(card)`, and then backfills `location` from that target's first tile so that a road gets a cell. The `play` parser only recognises `x y` before an optional `pick`. `places` prints bare coordinates. `trade` grabs the first building whose `CanTradeCard` accepts the card. Each of these is a decision the card screen makes the player take by dropping the card somewhere. Because the host decides silently, a tile can end up facing the wrong way and a spell can hit an unintended entity, and nobody is told.

Rather than keep the defaults and add an optional rotation on top, I want the host to refuse and explain. Keeping the fallbacks would preserve the silent first-place behaviour, which is the real problem. So a card that needs a place and gets none prints its places, using the play hint with the hand index, and returns false. The existing `needsTarget` expression moves into a static `NeedsPlace` that also covers Tile and Spawn. It is public so the test fixture can ask the same question. `PlacesFor` also becomes public for the fixture. The check runs after `CanPlay`, so an unplayable card still reports its own reason first.

For tiles, an explicit rotation must be one of those available at the cell. If none is given, a single available rotation is taken, since there is nothing to choose. Several rotations with none named is an error that lists them and suggests `rot <n>`. Rotations are written as the enum name without its `Rotation` prefix, and parsed back the same way. `Enum.IsDefined` keeps comma-separated combinations out. `places` shows `rot a|b` next to any cell where a tile fits in more than one way. For cards that need no place, it says so instead of listing cells.

The parser gets stricter. `rot` must come before `pick`. Only zero or two coordinates are allowed, so a place count of 3 or more than 4 is rejected. When `rot` is present there must be coordinates and exactly one value after it. Anything else throws `FormatException`, which I expect the command loop to report as a usage error, though that is worth a check. A card that needs no place may still be given a cell, because a pasture pays for the cells around it. In that case no target lookup happens and the location is passed through. The road fallback on `location` goes away, since a located card now always brings its own cell.

For `trade`, I collect every `IEntityCanTradeCard` building that accepts the card and read an optional `x y`. Without coordinates, one trader is used only if it is the only one. With coordinates, the trader must be at that location. Otherwise the command lists the trader locations, or says no building trades the card.

The tests that played spells, towers and tiles without coordinates have to change. The fixture's `Play` defaults to the first listed place for cards that need one, and accepts a rotation. A `FirstRotation` helper covers camp and tower tiles, which fit in several ways. Restore, element switch, fortification and the holiday cards get explicit locations, and the holidays use the nomad land `MakeNomadLand` returns. New tests should pin down that a placeless play is refused and lists places, and that an ambiguous tile needs `rot` and accepts a listed one. They should also check malformed `rot`/`pick` orderings and `trade` with several traders, with and without coordinates.